The stream extensions ToBytes and ToBase64 fail on streams that cannot report a length, such as a GZipStream opened for decompression. They can also return data that is cut short when a single read delivers fewer bytes than asked. Both should return the whole content of any readable stream.

Right now both methods check CanRead and rewind when CanSeek is true. Then they allocate a byte array of stream.Length and make one call to stream.Read. That has two faults. First, non-seekable streams such as GZipStream throw on Length. Second, Read may legally return fewer bytes than requested, and the return value is ignored, so the tail of the array can be left as zeros. I could loop on Read until it returns zero. But that still needs a known size up front. Copying into a MemoryStream with CopyTo and returning ToArray handles unknown lengths and short reads in one step, so I'll use it in both methods. The rewind stays, so seekable streams still read from the start.

The tests should decompress a gzip payload and check that ToBytes returns the original bytes and ToBase64 returns the matching string. The existing MemoryStream assertions should keep passing.